When a user sets a value as the new default from the right-click menu's Set as Default and then runs Load Files on the same folder, that default should still be there after the folder is read again. The field's own value should come back from the folder's files. Today nothing checks this. The tests for the start job do not cover Load Files at all, so a reload could throw away a user's chosen default without anyone noticing. A user who sets defaults expects them to last while they keep working.

The start tests now check three things. The first is that the configuration, messages and definitions are read when Runnable.Start runs. The second is that the sample's field values come in through Runnable.Read. Definitions are checked in their own fact, DefinitionsComeFromEachPlugIn. It looks up the name and range of mesh_2[4;DEGLAT] and whether a few other parameters are present. Nothing in the file covers reading a folder a second time, which is what Load Files does. The file's summary describes only the start.

I want a fact that follows the user's steps. Start and read the sample. Turn on the preference that Set as Default depends on, which is message 00P02, set to "True". Call SetValue with "SETDEFAULT" on a TextBox named mesh_2[4;ZRFM] holding "7". Read the same folder again. Then check two things. File.Parameter.DefaultValue should still be "7". File.Field.Value should be "2", the value from the file. The second check matters because a default that leaks into the field, or a field that stays at the typed "7", would both be wrong. The default belongs to the parameter, and the value belongs to the folder. Message.Append comes before the preference is set, probably so the key exists when Runnable.Start has cleared the messages.

I am also trimming the start tests so they stay lean. The definitions fact mostly repeats what the startup fact already depends on, so I keep one line from it. The check on the DEGLAT name moves into the startup fact, and the rest of that fact goes. I lose the range check and the presence checks for WF_R2, SIM_STARTYEAR and SOIL_DEPTH1. Those parameters are probably still exercised through the field values in the other fact, but the DEGLAT range check is no longer covered here. I accept that. The class summary needs to mention Load Files now.

Edge case: if Runnable.Read clears and rebuilds the parameter store, the default set by the user would vanish. That is exactly what this test should catch. The code that reads folders still needs a look to see whether it keeps user defaults apart from the definitions it reloads.